The store test checks that unlocking and equipping the floor gun updates the data. It stops there and never checks that the player can then enter the dungeon and actually fight. The whole flow should be covered: entering, getting the right floor and enemy, and doing damage.

The test presses StoreUI.GetBtnFloorGunUnlcok. It asserts that Data.is_opened_gun[8] is set and that Data.i_gun_equiped_index is 8, and then it ends. Nothing confirms that the purchased gun leads anywhere playable. A regression in the dungeon-entry path, in how the floor label is shown, or in enemy spawning after the store flow would go unnoticed. I want the test to press StoreUI.GetBtnDungeonIn and wait about 1.5 seconds for the transition. It should then pin down what the player sees: Data.i_EnemyLevel is 301, txt_floor reads "31F", and enemy 21 is both active and shown.

To show the gun works on that floor, I fire with the existing Shoot helper and assert only that EnemyManager's i_enemyHP drops below i_enemyFullHP. I do not assert an exact damage number, because critical or random damage could make an exact value flaky. That matches how other tests accept a small set of values. The wait length is probably tied to the transition timing, so it needs a look if the animation changes.